The row lookup by column name and value returns the wrong row. It picks the first row that has the column and holds the value in any column, not in the named one. It should return the first row whose value in that named column equals the given value.

The lookup takes the table's rows whose colunas contain nomCol. Among those it then takes the first row whose valores contain valCpo anywhere. That second step ignores nomCol completely. A row whose matching value sits in some other column wins if it comes first, and the comment above the lookup even describes this behaviour. To fix it I locate nomCol's position in the row's own colunas with Array.IndexOf and compare valores at that index to valCpo. I use the row's own colunas, not a table-wide header, because rows may differ in their column sets. The first FindAll already ensures nomCol is present, so the index is never -1.

This probably assumes valores lines up index-for-index with colunas. If valores were shorter, the lookup would throw, so that alignment still needs a look. The comparison uses ==, which for strings is ordinal equality, matching the old Contains. The comment needs updating too.

A test should include a row that carries valCpo in another column before the real match, and it should check that the later row is returned.